In the Zusatzspalten window, the tool bar buttons sit where they used to, but the shared base window has changed its own tool bar: its Ok and Esc buttons now take more space, and pbF12 and the row count field have to be placed by each subclass. As things are, the buttons overlap, the row count is misplaced, and the window shows no title or mask name. I want a tidy tool bar and a window labelled "Zusatzspalten".

Right now pbNeu sits at x 300 and pbLöschen at 336, both at y 7, and pbDrucken is at 378, 11. The base window has moved pbOk to 290 and pbEsc to 326, and pbÜbernahme and dfsSortierung are now hidden there. Its comment says each subclass places pbF12 and dfnRowCount after its own buttons. My buttons therefore overlap the base's Esc button, and pbF12 and dfnRowCount are left wherever the base's layout put them. The Spaltendarstellung window has the same problem, and I am handling it the same way: every button moves right by 62. So pbNeu goes to 362, pbLöschen to 398 and pbDrucken to 440. pbF12 goes at 524, 11, and dfnRowCount at 598, 16 with a size of 60 by 17.

I also set both Text and lblMaskenName.Text to the translated "Zusatzspalten", so the window and its mask label carry a name. I call lblMaskenName.SendToBack() after all the Controls.Add calls so the label cannot cover the table or the tool bar. I keep everything inside the existing SuspendLayout/ResumeLayout block. Moving the buttons on the base class instead would break the other subclasses, which lay out their own buttons, so each subclass does its own. A test should open the window and check that the row count is visible and shows the expected count. It should also check that clicking pbNeu and pbLöschen still works now that they have moved.